The answer check in the multiple-choice quiz manager converts the expected answer to a string even though it probably already is one. Remove this redundant conversion so the check reads like the other quiz managers' checks. Which answers count as right or wrong must not change.

CheckAnswer(k) compares Answers_txt[k].text against splitAnswersArray[0].ToString() twice: once for the correct branch and once for the separate wrong branch. splitAnswersArray is probably the string array produced by splitting the answer list on '#'. Calling ToString() on a string returns the same string, so the call adds nothing. The drag-and-drop manager already compares Answers_txt[btn].text with splitAnswersArray[0] directly, and the Pyramid manager and Drop_ans are being cleaned up the same way. I'm dropping the call and leaving the structure alone. I'm not merging the two ifs into an if/else, because this is a tidy-up and not a change to control flow.

String == on string operands compares by value, so which branch runs stays the same. The one possible difference is a null element: ToString() would throw on it, while the plain comparison would not. However, a Split result never contains null elements, so that case shouldn't arise. I should still confirm how splitAnswersArray is declared and filled. A test should pin down that an exact text match turns the choice correct and enables Continue_btn, and that any mismatch, including case or spacing differences, colours the option RedColor.